General files (documents of any type and size) cannot yet be stored from a file on disk and handed back as a file. Saving one from a path should keep that file's content with the item. Saving again from the same path should replace the content rather than duplicate it.

Today this class reads a file's bytes through GetItemBytes, but nothing routes a save-from-path through it. It inherits SaveFieldDataAsFile from the base, which probably drops the filePath and keeps only the item's fields. The factory lookup also never returns FactoryWithLargeFieldData, so GeneralFile has to be mapped to it there. I'll override SaveFieldDataAsFile. With no path, it defers to the base. With a path, it reads the bytes first, so an unreadable file fails before any fields are saved. It then saves the fields through the base. Finally it stores the bytes under the item's own Id, using UpdateItemBytes if Storage already has that id registered and SaveItemBytes if not.

One case the tests should pin down is saving the same document twice from one path with different content; the second content must win. They should also check that GetFieldDataAsFile returns a copy named after FdFileName. GetFieldDataByGuid and a plain Add with bytes should both fail for this type. Del should still succeed. The test fixtures need to open their channels and dispose them.